The install-directory lookup for the ADISync diagnostics wraps its path construction in a redundant nested Path.Combine call with a single argument. It adds nothing and makes the code harder to read. It should be simplified so the returned Program Files path for QuadaVia\ADISync is exactly as before.

Today, the install-dir method picks ProgramFilesX86 when Environment.Is64BitOperatingSystem is true, and ProgramFiles otherwise. It appends @"QuadaVia\ADISync" with Path.Combine, then passes that result through a second, outer Path.Combine with only one argument. The outer call just returns its input, so it is noise. The same pattern appears in sibling diagnostics classes for Weak Password Test, Phish Alert and RanSim. I'm cleaning those up together so the classes stay consistent.

Dropping the outer call keeps the behaviour unchanged: the inner two-argument Path.Combine still builds the same string in both branches. I'm keeping the 64-bit/32-bit branching and the installDir variable as they are, to keep the change minimal. A test only needs to pin down that the returned path equals the expected Program Files folder combined with QuadaVia\ADISync for the current OS bitness.